The glasses-free 3D component repeats its quality range of 0.1 to 1 as bare numbers in several places: the inspector slider, the public quality setter's clamp, and the internal quality check. The same limits also matter for the quality value kept in saved preferences. If one copy is edited and the others are not, the slider, the setter and the saved value disagree. I want every quality bound to come from the one place that defines the saved-preference limits. The "unset" camera position should be a named value, and every eye render texture should have the same size.

The quality bounds are written as literals in three places today. The inspector attribute on m_F_Quality is Range(0.1f, 1f). The static Set3DQuality checks quality < 0.1f and quality > 1 and clamps to 0.1f or 1f before it writes to m_GlassesFree3D.m_F_Quality. CheckQuality does the same to m_F_Quality and then copies the value into m_GlassesFree3DData.Quality. The preferences layer also limits quality, so a fourth copy of the same range probably lives in that preferences class. The fix is to point all three places at GARLARIA_PlayerPrefsValue.Quality_Min and Quality_Max. Then the slider, the runtime clamp and the saved value all follow one definition.

One option is to add a private constant pair inside this component. I don't want that, because it would still sit apart from the preferences limits, and keeping those two in step is the actual goal. Referencing the preferences class directly does mean those two members must be compile-time constants. C# only allows constant expressions as attribute arguments, and Range needs exactly that. I will check that they are declared const and not static readonly.

The camera position field m_fMainCameraPosX starts at -10000f. That number works as an "uninitialised" sentinel, and other code probably compares against it. I will give it a name, m_fDefaultMainCameraPosX, so any comparison can use the same symbol. Because it appears in a field initializer, it must be const or static. Otherwise the compiler rejects a reference to an instance member there.

The render texture creation builds new RenderTexture((int)(Screen.width * m_F_Quality), (int)(Screen.height * m_F_Quality), 24) three times. That happens for the right eye in two branches and for the left eye once. Each copy can drift, and Screen.width or m_F_Quality could in principle be read at slightly different moments. I will compute renderTextureWidth and renderTextureHeight once, before the branches, with the same truncating int cast. Each eye's texture then uses them, and the left and right textures are guaranteed to match. Keeping the same formula means the actual pixel sizes do not change. Depth stays at 24.

Edge cases mostly concern the boundaries. The comparisons stay strict, so values exactly at the minimum or maximum pass through untouched. Only values outside the range are clamped and logged. The log messages still say "0.1 to 1" as literal text. They stay correct only while the constants keep those values, so I need to check whether they should be built from the constants. At the minimum, small screens still give at least one pixel for any realistic resolution, but the truncation to int is unchanged, so that behaviour is unchanged as well.

Tests should pin down the setter and the check. Setting quality below the minimum should yield exactly Quality_Min. Setting it above the maximum should yield Quality_Max. The boundary values themselves should pass through unchanged, and CheckQuality should write the clamped value into m_GlassesFree3DData.Quality. For render textures, a test should check that the left and right textures have identical dimensions. Those dimensions should equal the truncated product of the screen size and the current quality. Finally, the main camera position field should start at the named default.